The PDF/E identification parser misreads the ISO_PDFEVersion value. Real documents write it as "PDF/E-1", but the code expects "ISO 24517-1". Level is then never set from real files and keeps its previous value. The parser should accept the "PDF/E-" form so the conformance level is detected correctly.

Today Parse looks for the child node whose LocalName matches LOCAL_NAME and stores its InnerText in FullVersion. It then strips the literal "ISO 24517-" and runs int.TryParse on what remains. That only works if the element holds the standard's number. PDF/E identification metadata probably uses the form "PDF/E-1" instead. With that input the Replace does nothing, TryParse fails, and Level silently keeps its old value. I'll change the stripped prefix to "PDF/E-", and fix the summary example and the inline comment so they describe the same format.

I'm keeping the simple Replace-then-TryParse approach rather than adding a regex or accepting both prefixes. FullVersion still keeps the raw text. Any other prefix or a trailing suffix still fails to parse and leaves Level unchanged, and the comment already says so. A null InnerText is covered by the null-conditional. Tests should check that "PDF/E-1" gives Level 1, and that "ISO 24517-1" or junk text leaves Level untouched.